Script playback falls over on commands that name a missing object. A "track … found/lost" or "press"/"release" line whose object cannot be found throws when the queued action runs, and that failure is confusing and far from the script line that caused it. Such lines should simply do nothing. The "wait" command should only let the requested time pass. The "show" dump should also be stable: public delegate-typed fields (callbacks) should never appear, whether or not a handler happens to be assigned.

In the `track` branch of `Player`, the object is looked up with `Find(...)?.GetComponent<TrackableBehaviour>()`, so `target` can be null. The code still hands `Engine.Call` a lambda that dereferences it, which defers a NullReferenceException to whenever the engine runs the call. `press`/`release` has the same problem with `button`. I will guard both calls with a null check so a missing object leaves no queued work. I prefer that to failing on the spot, because scripts often mention optional objects, and the `default` branch already reports only unknown commands, not missing targets. For `wait`, the code calls `Engine.Run` with the parsed seconds. I want it to only wait, so I will call `Engine.Wait` instead. I still need to check how that differs from `Run` in the engine and whether it has to be added there.

In `Show`, each component's public instance fields and Behaviour-declared properties are read, and then the pairs are filtered by value with `s.Item2 is IEnumerable || s.Item2 is Delegate`. A delegate field that holds null is not `Delegate` at runtime, so it slips through and prints, while the same field with a handler assigned is hidden. The output therefore depends on wiring state. I will filter fields by declared type with `typeof(Delegate).IsAssignableFrom(f.FieldType)` before reading them, and drop the `Delegate` test from the value filter. Strings remain exempt from the IEnumerable exclusion. After this change a delegate-typed property value is no longer excluded by the value filter, so I need to check whether any Behaviour declares one.

Tests should pin down three things. A script naming a nonexistent trackable or virtual button runs without an exception. "wait" advances only by the given time. The "show" output for a component omits a public delegate field in both its null and its assigned state.